The main-thread wrapper classes, Force among them, refer to interop types through partial namespace paths such as Common.Interop.DSObjects. Inside the deep Melmedex.ACT.Automation.Mechanical.MainThread namespaces, those paths can bind to the wrong namespace or fail to resolve at all, which is fragile. Every such reference should name the intended Melmedex namespace unambiguously, so the wrappers build reliably and keep overriding the correct base members.

Force uses the relative path Common.Interop... in four places. Two are the interface type in its Wrapper attribute, IDSLoadAuto, and the return type of the BaseObject override. The other two are the local that the UICallDelegate lambda fills and the private _BaseObject helper that forwards to base.BaseObject. C# resolves the leading Common by searching outward from Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions and stops at the first namespace with that name. Any nearer Common namespace, existing now or added later, would capture the lookup. That is probably the same trap as Core: inside Melmedex.ACT, Core binds to Melmedex.ACT.Core and not to Melmedex.Core. I want every reference to start with Melmedex.Common. A using alias or global:: would also work, but the explicit prefix matches how the sibling wrappers are being fixed, and it keeps each signature readable on its own.

Correctness depends on type identity. The BaseObject override must name exactly the type the base property declares. The Wrapper attribute must name the interface that the wrapper lookup expects, or Force could be registered against the wrong type. Runtime behaviour, including the main-thread marshalling, should not change. ACT.Core.Utilities.Wrapper is also a relative path, and I should check whether it can be shadowed too. A test should confirm that the project compiles, that reflection finds Force's Wrapper attribute typed as Melmedex.Common.Interop.DSObjectsAuto.IDSLoadAuto, and that BaseObject still returns the base object.